The player never falls. When placed in mid-air, for example three units above the ground, the character just hangs there instead of dropping and landing. Gravity and jumping have to work, so the ground check must stop reporting the player as grounded when nothing is below it.

Right now `IsGrounded` runs `Physics.CheckSphere` with a 0.3 radius, 0.2 above the pivot, against the "Ground" and "Default" layers. The pivot is at the feet, so that sphere also overlaps the player's own collider, which is probably on Default. `CheckSphere` can't tell those hits apart. It returns true in the air too, and the controller probably keeps treating the player as grounded, so gravity never pulls it down.

I could move the player onto its own layer and drop it from the mask. That would need project layer setup, and it could affect other queries that rely on Default, so I'd rather keep the probe and the mask as they are. Instead I'll use `Physics.OverlapSphere` and ignore any collider whose transform `IsChildOf(transform)`. That call also returns true for the transform itself, so this covers the root collider and any child colliders. Triggers are handled the same way as before, since both calls use the same default trigger setting. The only cost is a small allocation per call, which is acceptable here. A test should place the player at y=3, run for one second, and assert it ends up within about 0.05 of ground level.